Invoking the Preview command right after Visual Studio starts, before the workspace has finished loading, can fail with a null dereference. Instead, the command should fail gracefully and report that Visual Studio is not yet fully initialized. It should also stop assuming a document is always present.

In the active-document branch, the code can end up with both `document` and `project` null. That happens on error, and also while the workspace is still loading and no Roslyn document exists for the active editor yet. The existing comment claims this branch returns early on error, and the call to `TryGetServiceProviderAsync(document?.Project ?? project!, ...)` relies on that with a null-forgiving operator. In the other method, `document!.Project` makes the same assumption. During startup the assumption does not hold, so we dereference null.

I'll add explicit null checks instead of more `!` operators. Where errors are reported, returning false with the message "Visual Studio is not yet fully initialized." tells the user why nothing happened. The other path can simply return `default`. Callers probably already treat a default tuple as failure, but that still needs a look. I'll also update the comment so it matches the new behavior. A test should invoke the command with no resolvable document or project and confirm it returns that message without throwing.